In the toast's show/hide coroutine, the two tween handles have opaque names, ht1 and ht2. That makes it hard to tell which Kill call stops which slide, including the "fix shake bug" kill. They should say which tween slides the toast in and which slides it out, with behaviour unchanged.

The coroutine starts a HOTween tween that moves the transform's localPosition to pos1 and keeps it in ht1. It then waits SHOW_HIDE_DURATION plus HIDE_DELAY_DURATION and kills ht1. Next it starts a second tween back to pos2, kept in ht2, waits depending on m_CustomDelayDuration, and kills ht2 before snapping localPosition to Vector3.zero. The "Fix shake bug" comment sits right above ht2.Kill(), and with numbered names a reader has to trace back to see that this kills the slide-out. I'm renaming them showTween and hideTween after what each one does, instead of adding comments to explain the numbering.

It's a pure rename of two locals inside one method, so nothing outside changes, and the type, durations, target positions and order of kills stay the same. The same cleanup applies to the tmp and tmp2 names in HOMenuManager's navigation walk, which become nextDown and nextUp. No new test is needed. Existing behaviour around the toast slide and the final snap to zero should still pass unchanged.